Two container classes in the XML conversion code assume their Content list holds only buttons. When Content also holds other item types, printing the container breaks as soon as it reaches a non-button item. Saving an edited button goes wrong too. The code takes the button's position among the buttons and uses it as its position in Content, so the edited button can land on top of some unrelated item and corrupt the container. Printing should skip non-button items, and an edited button should always go back into its own slot, whatever else Content holds.

Both container classes have the same pattern. The string-building method loops with `foreach (XmlStateMachine_Button tmp in content)`. In C# that is an explicit cast on each element, so the loop throws an invalid cast as soon as Content contains anything that is not a button. The edit path looks up a cached `buttons` list. The comments say it is built with FindAll and keeps Content's order. The code finds the button whose Id matches `pObject.Id`, or whose Id matches `pObject.ContainerId` and then calls `SetEdited`, and writes it back with `content[i] = buttons[i]`. The existing comments already admit the catch: index i in `buttons` equals index i in Content only while Content is buttons alone. Once other items are mixed in, the write replaces whatever sits at position i, which may be a different item entirely.

For printing, the fix is to iterate `content.OfType<XmlStateMachine_Button>()`. That skips non-button items instead of casting them, and it keeps the buttons in their Content order, so the output for a buttons-only container is unchanged. It needs System.Linq to be available in the file, so I should check the usings.

For the write-back I want to turn "the i-th button" into a real Content index. The smallest change is a private helper in each class that walks Content, counts elements that are `XmlStateMachine_Button`, and returns the position of the one whose count equals i. This works because FindAll keeps order, so the i-th element of `buttons` is the i-th button in Content. I did consider two alternatives the code hints at. One is `content.IndexOf(buttons[i])`; that depends on reference equality and on the cached list still holding the same instances, and I'd rather not rely on either. The other is the stored per-item positions the docs mention; I don't know whether those are kept fresh after edits, so counting is safer. The helper is O(n) for each edit, which is fine for the small lists involved. Each class gets its own copy because they are separate types and I'm keeping the change local.

Edge cases: if `buttons` has gone stale and holds more entries than Content has buttons, the helper returns -1 and the indexer throws. That is loud rather than a silent overwrite, and it is no worse than today's out-of-range behaviour. A buttons-only Content maps i to i, so existing behaviour is preserved there. Both branches of the edit method, the direct Id match and the ContainerId match, need the same replacement, in both classes. The comments next to those writes also need updating so they stop describing the old limitation.

Tests should build a container whose Content interleaves a non-button item before and between buttons. Editing the second button must leave the non-button items exactly where they were and replace only that button's slot. Printing that container must not throw and must list only the buttons, in order. A buttons-only container should print and edit exactly as before.